Switching to the scene that is already current leaves the loading indicator on screen, because the early return never hides it. Scene mode 2 destroys the old scene but leaves its cache entry, which then points at a destroyed object. Nested directories also get built with the wrong path. All three should behave correctly.

In the scene-switch method, FM.ShowIndicator(10f) runs before the check on nowScene.name == scene. That check returns early and skips the later HideIndicator call, so the indicator stays up, probably until its 10-second timeout. The smallest fix is to call FM.HideIndicator() right before that return. I could move ShowIndicator below the check instead, but keeping the current order and hiding on the early exit leaves the flow as it is. In mode 2, Destroy(oldScene) runs but this.cache still holds oldScene.name, so a later lookup would find a destroyed object. I'll remove that key first, guarded by oldScene != null since destroying a null scene is allowed here but reading its name is not.

In CreateDirectories_, the recursive call builds the child path from dir + "/" + fi. It should use relativePath, so deeper levels carry the accumulated relative path. I still need to check how callers seed relativePath at the top level. Tests should confirm three things: the indicator is hidden after re-requesting the current scene, the cache has no entry for a scene destroyed in mode 2, and nested folders get correct paths at depth two or more.